Swiping on the board feels off. A near-horizontal leftward swipe is often read as a diagonal (up-left or down-left), because the left direction accepts a much narrower band of angles than the other directions. Separately, after a wrong word shakes its letters, those letters can stay at the wrong size, while a word the player starts within the next few seconds gets resized instead. Every direction should accept the same angle range, and only the shaken letters should be restored.

The touch-angle handler splits the swipe angle into direction bands at multiples of 22.5 degrees. The left band is the exception: it only covers angles beyond ±167.5, so it spans 25 degrees. The up-left and down-left bands run from ±112.5 to ±167.5, so each spans 55 degrees. Moving those three bounds to 157.5 gives left, up-left and down-left 45 degrees each, like the other directions. I change both the left check and the two diagonal checks, so the bands still meet at the same angle and no gap or overlap opens up. Only those three conditions touch 167.5. The right and up-right bounds look symmetric already, but I still need to check them against the same scheme.

stopWrongAnim waits 4 seconds and then walks matchList. Its own comment admits the problem: matchList is cleared right after shakeLetters, so the loop rescales whatever the next swipe has put in the list, and the shaken gems keep their shake scale. I could stop clearing the list, but the selection logic relies on a fresh list on each swipe. Instead I copy matchList into a local list before the wait and rescale that copy. The existing null check still covers gems that are destroyed during the wait.

Tests should cover three things:
- A swipe at roughly 160 degrees now selects left.
- A swipe at roughly 120 degrees still selects up-left.
- After a wrong word followed quickly by a new swipe, the shaken gems are back at 0.3 scale and the new selection is left alone.